Simulation > Export, which writes the whole WASH model to a folder as CSV input files plus rainfall and a summary, has no end-to-end test. Nothing checks that a user-built model (reaches, an outflow point, a grid point source, an output polygon, rainfall, land use) comes out as the expected set of files with the right contents. A regression in any single writer would go unnoticed until a simulation run failed. We want a UI-level test that drives the export the way a user does and pins down the files and the key contents produced.

The test class already drives ArcMap commands through App.Click, fills forms through helpers like OpenForm, Control, Set and Click, and checks the database through Query and AssertNoMessages. Earlier tests cover the individual editors, such as output polygons, but nothing exercises the export command. So the need is coverage, not a fix, and I want a single scenario that touches each feature whose data ends up in the exported files.

Export asks for a destination through a "Browse For Folder" dialog. Rather than inject a path, I answer the dialog the way a user does: I register an On handler that clicks the form's AcceptButton, accepting the folder offered, which should be the model's own folder. The export command is WashGUI_ArcMap10_ExportCmd. Afterwards I read ActiveModel.ModelFolder as the output directory. I wrap this in a small Export helper, and add a Lines helper for reading a file from that folder, since most of the assertions compare file contents line by line.

I build the scenario with the existing helpers. NewModel("Export", 2000) gives a two-by-two grid. ImportReaches with TwoRivers, TagOutflow(2, 5), a 48-hour hourly rain series registered through Rainfall, and a two-day daily point source attached to grid cell "2-1" through frmPointSource. After that I draw a rectangle with the output-polygon tool and name it "Pond". One wrinkle is land use. The cell-data tables need LULEVEL3, and in the UI it comes from Layers > Land Uses. I set it directly with SetAllValues("LULEVEL3", 1100) and note why, rather than scripting another dialog that this test is not about.

For assertions I want specific checks where the scenario determines the content, and existence checks elsewhere. The only message should be ": Export Completed Successfully", and an output subfolder should exist. The structural tables (structures, reservoirs, connections, model parameters, output control, transport, chem_parms, CellData_2 and so on) only need to exist. WashGrid.csv should have five lines, a header plus four cells, and Reaches.csv six. Outflow_Points.csv should list SEG_ID, 2, 5. PointSource_Grid.csv should hold row 2, column 1 and the quoted path. OutputPolygons.csv should name "Pond" with option 3.

The polygon coverage file deserves care. The drawn rectangle covers cells (1,1) and (1,2) in part, so I compare the row and column part exactly and the coverage fraction with a tolerance: 0.75 and 0.375 to 0.01. That keeps float formatting from making the test brittle. Rainfall.csv should copy the source series line for line. RFmap_index.csv should map all four cells to index 1.

The summary text should say "Model Name: Export" on its second line and list the grid point source with its path and date range. I format the dates with ToShortDateString because the summary probably uses the current culture and a fixed literal would break on other locales. The last line should begin "Model Exported at ". I check only the prefix, since the timestamp varies. No production code needs to change. If any of these expectations fails, that points to a real mismatch to investigate, not a reason to loosen the test.